Test setup is duplicated across our test classes. Several of them carry their own helpers to start a new career and walk out into the city, on or off duty. They also have their own way to unlock the F12 debug panel and click one of its "X" buttons. These private copies have drifted apart in their wait times and steps. The shared Play helper should offer one way to reach the player's home and one way to use the debug panel, so every test class sets up the same way.

Right now Play.InCity does everything in one block. It starts a new game, seeds Random with 3, optionally enters secret code 1, then clicks Career and New #1, waits through the cut scene, enters the house and runs the atHome callback. If asked, it goes on duty at the Wardrobe, then leaves through the Door. Tests that only need the player at home still have to go through InCity's callback. So I split out the first half as its own entry point, AtHome(secretCode1), which returns the screen text from entering the house. InCity then calls it and keeps its signature, so existing callers are unaffected. A separate helper is cleaner than adding another flag to InCity, because "stop at home" is a different endpoint, not a variation of the walk outside.

For the debug panel, MissionTests hunts for an X button by label text and SystemTests keeps a Panel(int) that assumes the panel is already unlocked. I add Play.Panel(x), which holds Alpha8+Alpha9, presses F12, clicks X #x and waits. I document the button numbering in a comment so callers can pick by index. After the click the panel may already be gone. So I close it with F12 only when SystemManager.Instance._showDebugLogs is true, and I need to confirm that flag really tracks whether the panel is open. The callers in MissionTests and SystemTests switch over and drop their local helpers. The tests should pin that Panel(3) puts the player on duty and that Panel(15) offers the vandalism mission.